The UI project no longer builds against the measurement-protocol library. Its screens and export code refer to unit and measurement kinds by names the library's enums do not have, such as AngleUnitType.PERCENT, AngleUnitType.DEGREE and a FEET_INCH length unit, along with upper-case and prefixed spellings of the same units. We want every name the UI and related code uses to resolve to the right existing unit or measurement value, without changing any value the protocol decodes from the device. Some measurement kinds the UI names, like offset or slope, have no protocol byte, and they must still compile without clashing with real values.

The protocol handler defines a length-unit enum with explicit values up to TaiFeet = 10, AngleUnitType with values such as Percentage = 17, MillimeterMeter = 18 and InchFeet = 19, and a MeasurementUnitType that runs SingleDistance, Area, Volume and on through WallArea, Setup and Levelling. The UI code, which is also being moved to System.Windows.Controls and its own Properties namespace, refers to spellings like PERCENT, DEGREE and FEET_INCH, which these enums lack. So the two sides disagree only on names, not on meaning.

I could rename every reference in the UI, but those names are spread across many files and come in several styles (METRICTYPE_*, MetricUnit*, AngleUnit_*, ANGLETYPE_*). Renaming would mean a large, risky edit. Instead I am adding alias members to each enum, each set equal to its canonical member, so the values stay the same and the protocol mapping is untouched. A few mappings are my best reading rather than clear-cut. CUBOID and MEASUREMENTTYPE_LENGTH_VOLUME both go to Volume, TILT goes to Levelling, and NULL = 0, which probably lands on the first member, SingleDistance. ANGLETYPE_GON going to Percentage is unclear and needs a check against how the UI uses it.

Kinds like DISTANCEADDTION, OFFSET, AREATAI, SLOPE and the inch-fraction display kinds have no protocol byte. I am starting them at 0x100 and letting them count upward. That keeps them above anything one byte can hold, so a value decoded from the device can never become one of them. There are two risks with aliases. First, ToString and Enum.GetName on a value with several names return whichever name the runtime picks, so any code that shows or stores enum names probably needs a look. Second, a switch that has case labels for both an alias and its canonical member will fail to compile, so switches in the UI still need checking.

Tests should check that each alias equals its canonical value. They should also check that the canonical values, such as Percentage = 17 and TaiFeet = 10, are unchanged. Finally, they should check that no byte from 0 to 255 maps to any of the 0x100-and-up members.